The board script for the chess-like table is hard to read and maintain because many local variables have meaningless names: flags such as ppos_f, pos_x, pos_l, gg, ggg, h, hh and noo, an index called ffff, an array called gg, a vector called hh and a loop counter ssss. Anyone touching placement checks, block-chain generation or the nearest-piece search has to reverse-engineer what each one means. Please give these locals names that describe their role, in the same transliterated style as the rest of the file, without changing any gameplay behaviour.

The script reuses a few throwaway names across several unrelated jobs. When a selected player piece is dropped on row 7 or row 6, ppos_f records whether another player piece or a 1x1 block already sits on that square. The random opponent placement uses pos_x for "corner or another opponent piece" and pos_l for "a block is there". Each of the four block-chain branches uses noo to say whether the chain may keep growing, and gg, ggg, h and, except in the second branch, hh to say whether the neighbouring cells (x, z-1), (x+1, z), (x, z+1) and (x-1, z) are free of blocks. Further down, gg is also the array of tied nearest candidates, ffff is the chosen nearest player piece, hh is a Vector3 for a candidate cell, and ssss indexes karts.

The trouble is not behaviour but meaning. The same token gg is a bool in one place and an int array in another, and hh is a bool in the chain code and a Vector3 in the move search. Comments already have to explain what ffff and noo mean. I want the names to carry that meaning instead: zanyato and zanyato_blokom for occupancy, dalshe for "continue the chain", svobodno_s, svobodno_v_s, svobodno_v_o and svobodno_n_s for the four neighbour checks, ravnye for the tied candidates, blijaishaya for the nearest piece, kletka for the cell position and k for the karts loop. The comments that mention ffff, noo and gg have to follow so they do not point at names that no longer exist.

I am keeping this a pure rename. I could fold the four near-identical chain branches into one helper, or swap the separate bool flags for a single neighbour check, but that would change control flow in code that drives random generation, and it would mix a readability pass with a logic change. A rename can be reviewed line by line and should compile to the same behaviour.

Some things need care. In C#, a local cannot share its name with a local in an enclosing scope, so I have to confirm that k, zanyato and dalshe are not already declared in a surrounding block of the same method. I also have to check whether the class has fields with these names, since a new local would shadow such a field inside its scope. zanyato does appear in both the drop handlers and the random placement, but in separate scopes, which is fine. In the chain branches some flags are declared but never cleared. In the first branch svobodno_v_o has no loop. In the third branch svobodno_s has none, and in the fourth svobodno_v_s has none. The third branch also guards its (x-1, z) check with x != 0. I am not touching any of that here. It stays exactly as it is under the new names, and it probably deserves its own look later.

Nothing else should have to change. The Debug.Log calls, bounds checks, Random.Range arguments and the comparisons against rows 6 and 7 stay as they are. The public fields the inspector or other scripts might use, such as the fishks and blok_1x1 arrays and script_centr, are not renamed, so scene data and other files are unaffected.

To confirm there is no regression, the script should still compile cleanly. With UnityEngine.Random seeded the same way, board generation should produce the same opponent positions and the same block layout as before. A drop onto an occupied square in rows 6 and 7 should still be rejected with the selection kept. The opponent's chosen move should still target the same nearest player piece.